When a settings file is saved and the new contents are shorter than what is already on disk, the tail of the old contents stays at the end of the file. Reading that file back can then pick up stale or garbage values. Saving should leave exactly the new settings in the file, with nothing left over.

Two save routines in this file open dt.FilePass with FileMode.OpenOrCreate and then write the values through a StreamWriter. The first starts with dt.OKCount and the second with dt.ItemAdd_NGRate. OpenOrCreate keeps the existing file at its current length and just overwrites from the start. A previous save with longer numbers or more lines therefore leaves bytes after our output. Switching to FileMode.Create truncates an existing file, or creates it if it is missing, which is the behaviour a full rewrite needs. I could seek and call SetLength after writing, but Create is simpler and matches the intent. The same change is going into the other save routines that share this pattern.

A test should save long values, then save shorter ones, and check that reloading gives only the short values and no extra lines. It should also confirm a save still works when the file does not exist yet.